The example host program walks through the networking and save flow but never touches the facility interior, so anyone writing a plug-in has no runnable picture of how to ask the core where to put a fixture inside a generated dungeon. It should also show how the core answers a request for a wall spot for a safe, kept some distance from the main entrance, when the dungeon is only a few joined rooms. And it should show what happens when the dungeon has no tiles at all, so plug-in authors know to handle a refusal.

Today the program ends after the host calls ResetSavedGameValues and Disconnect on GameNetworkManager.Instance. Nothing after that uses the placement side of the core. A plug-in author reading it can learn how clients connect, but not how to build an InteriorPlacementRequest or what TryBuildPlan hands back. I want one more scenario at the end that does what the host's generator and a plug-in would do together.

The host's generator is not there to run, so I build its output by hand. I make a DunGen.Dungeon holding three DunGen.Tile rooms named EntranceHall, Corridor and StorageRoom. Each room is 8 units long and placed in a row along x. Each gets a Bounds, a Placement position and a back-reference to the dungeon. For geometry, each gets three BoxCollider slabs: a floor and two long walls at z of plus and minus 4.1. The rooms are joined by pairs of Doorway objects set halfway between the tile centres, each pointing at its partner and listed in UsedDoorways. An EntranceTeleport named MainEntranceInside stands inside the hall. I then set RoundManager.Instance.dungeonGenerator to a new RuntimeDungeon whose Generator.CurrentDungeon is this dungeon, since that is probably where the service looks for tiles. The new test fixture, InteriorScene, builds the same layout. I could share code with it, but the example is a standalone top-level program. Keeping the builder inline as local functions, Room and Join, lets a reader follow it without the test project. I place it at y -100 so it does not overlap the fixture's height.

The request uses InteriorPlacementRole.VaultWallOrFloorSafe, FixtureFootprint.Vault(0.05f), a MinEntranceDistance of 6 and a DebugLabel of "example-safe". This is the shape a real plug-in would send. When placement succeeds, I print the plan's Pose.TileName, Position, Forward and FallbackTier. That way the output shows which room was chosen and how far the service had to fall back. When it fails, I print a plain "not placed" line.

For the edge case, I swap CurrentDungeon for a fresh empty Dungeon and print what TryBuildPlan returns, which should be false. The test fixture calls InteriorPlacementService.ResetRunState before each use. The example does not. That is probably fine for a single first request, but I should check whether any run state from the first call changes the result of the second. If it does, I should reset it in the example too. I also need to make sure the stub RoundManager.Instance still exists at this point after Disconnect. Since the example appears to rely on it, DunGen and EntranceTeleport also need to be usable as components on plain GameObjects.

The tests should pin down the facts the example only prints. A safe with the entrance-distance rule should land in a tile away from the entrance, with a wall-facing pose. A dungeon holding only the entrance hall should behave predictably under that distance rule. A dungeon with no tiles must refuse placement rather than throw.